When a tree settings XML file has missing or malformed attributes, the validator sometimes crashes while loading instead of reporting the problem. For example, a property with no UIControl, a memory block with no StartAddress, or a non-numeric HexIndex on a block can throw inside the validation code, sometimes from within the very catch block meant to report the error. Loading a bad file should never fail this way. Each of these cases should produce a readable ERROR entry through the validator's message list, so that users can see what is wrong in their configuration and fix it.

Several places in the tree-building code read an attribute's `.Value` directly, as in `Attributes["X"].Value`. When the attribute is absent the indexer returns null, so the read throws a NullReferenceException. Some of these reads sit on the error-reporting path itself. The catch for `HexFileDataBlockLength` builds its message from that attribute's value. The catch that reports a duplicate `HexIndex` calls `int.Parse` on the block's `HexIndex`. If the value is missing or not a number, the handler throws while trying to report a different problem, and the user gets a crash instead of a validator message.

Most of these fixes are simple null-conditional reads. In the `HexFileDataBlockLength` message, a missing value just shows up as empty text in the error string. For `StartAddress`, `?.Value.Count() > 4` yields a nullable comparison, which is false when the attribute is missing, so that block falls into the 8-bit display branch rather than throwing. For `UIControl`, the null-conditional turns a missing attribute into `null != "multibyteproperty"`, which is true, so `ValidateBit` still runs. A few lines later the explicit `UIControl == null` check reports the missing attribute properly, so I only need the first access to survive long enough to reach that check.

That report has its own bug. It takes `address` from `prop.Attributes["Address"]`, but the address most likely lives on the parent byte node rather than on the property, so this read probably throws exactly when we are trying to report a missing UIControl. I'll read the address from `prop.ParentNode.Attributes["Address"]?.Value` instead. The path string already walks up through `ParentNode`, which fits with the byte being the parent.

For the `HexIndex` catch, a null-conditional alone isn't enough, because the text can be present but not numeric. I'll switch to `int.TryParse`. If parsing fails, I emit a separate message saying the HexIndex value can't be parsed, quoting the raw value. Otherwise I add `hexMemoryBlockIndex` and keep the existing "has already been used for another byte" message unchanged. I considered wrapping the whole handler in another try/catch, but that would hide which attribute was wrong. An explicit branch gives the user a clear message.

A test should load fixtures that each break one thing and check that loading finishes and the expected ERROR message appears. The fixtures are: a property with no `UIControl` but a parent byte with an `Address`, where the message should carry that address; a memory block without `StartAddress`; a block whose `HexIndex` is non-numeric while another error triggers that catch; and a `HexFileDataBlockLength` that fails to parse. Other attribute reads in this method, and whatever `ValidateBit` does internally, still need a look for the same pattern.